The race tests never check what happens when the player runs into pickups and enemies on the track. Touching coins should add gold and raise the score. Touching an item box should ask the server for an item and then use it, and the box should be consumed. Touching a monster should count a kill and remove it. A regression in any of these would go unnoticed today. A single-player run needs a test that drives through these objects in mode 1 and pins down the gold, the score, the messages sent and the kill count.

The race test class already has helpers for this kind of run. WaitForGaming drives a run into play, Sim steps the simulation until a condition holds, Label reads UI text under Panel, and Sent and WaitSent inspect outgoing protocol messages. Nothing yet exercises contact with coins, item boxes or monsters. The catch is that these objects are triggers in their prefabs, and attached.txt cannot express that. So the placeholders the scene bundle loads have non-trigger BoxColliders and would never fire trigger callbacks. I won't widen attached.txt for this. After login, the test sets isTrigger on the "coin", "ItemBox" and "MonsterUp01" assets from RoadLoaderManager's RoadAssetBundle, matching what the prefabs would carry, and leaves a comment saying why.

The run starts from the hall with ButtonStart and ButtonMode1, then moves forward in stages keyed on master.transform.position.z. Past 30, five coins should be collected: nTotalGold is 5, the gold label reads "5", the score reads "25", and no CS_GET_ITEM has gone out yet. The runner then needs a swipe right to line up with the item box. Past 66, a CS_GET_ITEM should appear whose first three uint32 fields are 1001, 7 and 1. That probably means player, box and item id, but the test only needs the values. It is followed by a CS_USE_ITEM carrying 1 at offset 8, and the ItemBox clone should be gone from Scene/1101/Map/Item.

Past 91, GetTotalKillMonster should be 1 and the MonsterUp01 clone should be gone from Map/Enermy. Gold may have changed along the way, so the final score is written relative to it, as 5 × nTotalGold + 15. Each Sim has a time cap, so a stalled run fails on its assertions rather than hanging.